Aspects on masks do not round-trip fully through the XPO wrapper. When an entry whose mask has an aspect association is written with aspect values, a plain-text aspect line and a numeric line should both read back with what was written. At the moment this probably does not happen reliably. Removing a mask's last aspect association and saving the mask should also leave no association rows in the database, but stale rows probably remain. Both need to work so that code written against the ELO IX API behaves the same on this backend.

The existing aspect test only defines an aspect with a text line and an ALTNUMBER line. It writes it, reads it back by guid, name and id, and checks that merging lines works. Nothing covers an ESALPLAINTEXT line. Nothing stores actual aspect values on a Sord and reads them back. Nothing covers a mask losing its associations. I suspect the write path for mask associations only touches the aspectassoc table when the AspectAssocs collection has entries. That would leave the old rows behind once it is cleared. I also suspect the plain-text line type is not handled by the code that maps aspect line types to storage. Both still need a look in the wrapper itself.

The fix belongs in the wrapper. WriteMask should always reconcile the association rows for the mask number, an empty collection included, rather than skipping the work when there is nothing to insert. Special-casing "clear" at the call site would not help callers of the API. On the node side, WriteNode has to persist the Sord's aspects dictionary per association name. ReadNode with ReadNodeFlags.ReturnAspects has to rebuild it. Values should come back through stringValue, so a number set with SetIndexValue(12345) reads as "12345" and "back door" survives unchanged on the plain-text line. The association is written as "home" but the test reads it as "HOME", so the read side hands back the association name upper-cased. I should keep that consistent rather than preserving input case.

For edge cases, the aspect now has three lines. The later merge assertions therefore have to expect NOTE alongside CITY, STREET and ZIP, and the non-merging write still has to reduce the lines to CITY alone. The row read back should be a single row (Single()), so writing must not duplicate rows. The mask is created with Number -1, so association rows must be keyed to the number assigned on write. The node is created under "1" with the new mask's number.

The test extends the existing aspect test in place. It adds the NOTE line with ESALPLAINTEXT to the aspect and creates a mask "Addressed" with one association "home" to the aspect's id. It writes an entry carrying NOTE and ZIP values, reads it back with ReturnAspects, and asserts the pair ("back door", "12345"). It then clears AspectAssocs, writes the mask again, and asserts through repo.Database.Scalar that the count of aspectassoc rows for that mask number is 0. Afterwards the updated key lists for the merge and replace steps are checked.